When a Content Center library entry is saved, its values are passed on to its copies. If a copy points at a different file, it ends up with the right file but not with the original's attach name and server. Instead it gets a name derived from the file and "localhost" as the server. Copies should carry the original's file, attach name and server exactly as they are.

In GTTblInvContentCenterLibDto.ResetChangeableValues, the copy takes AttachName, ReadOnly and ServerName from the source and only then assigns LibFile. The comment there claims this order protects the copied names. In fact the LibFile setter overwrites AttachName and sets ServerName to "localhost" when the file changes. So whenever the copy's file differs from the original's, the last assignment wipes out the names that were just copied. The "keeps the copied values" case only holds when the file is unchanged. I'll assign LibFile first and then AttachName, ReadOnly and ServerName, and rewrite the comment to state the real reason for the order. That is simpler than teaching the setter to skip its side effects during a copy, and it leaves the setter's normal behaviour for user edits alone.

The test should cover a copy whose LibFile differs from the original's. After ResetChangeableValues, the copy should hold the original's LibFile, AttachName and ServerName, with no derived name and no "localhost". The DTO's constructor goes through a context lookup that probably builds WPF windows, so the test creates both objects with RuntimeHelpers.GetUninitializedObject and only sets the properties it needs.